Showing the media viewer is inconsistent: different callers use different methods to open it, and one of those names is unreadable. It should open the same way everywhere. The viewer's publish command also has no operation here to open the shared YouTube upload dialog for a video. In addition, removing a tile composition should delete its saved file, not just take it out of the list. Otherwise, compositions the user deleted probably reappear later.

Today the module opens the media viewer in several ways. It calls ShowMediaViewDialog when the owner is a Form and ShowMediaView when the owner is only an IWin32Window. Other callers use ShowView, and one uses a method called fao, whose meaning is unclear. I am moving all of these calls to a single ShowDialog. I keep the overloads for Form and for IWin32Window, so the owner check in this file stays as it is and only the method called changes. The browser callers in the other modules have to switch too, or they will break. For tile compositions, the remove operation calls TileCompositionManager.RemoveComposition. I am changing it to DeleteCompositionFile so the stored file goes away, because otherwise the composition probably comes back on the next load. I still need to check what that method does when the composition is null or has no file.

The publish command in the media viewer needs an operation that opens the YouTube upload dialog. I am adding UploadToYoutube in the same style as the other operations. It requires exactly one string parameter. If the parameter is wrong, it reports "Wrong parameters specified" through ErrorManager and returns null. Otherwise it returns the result of showing YoutubeUploadForm with WindowManager as the owner. The operation checks the file name but does not pass it to the dialog. I need to confirm how the form gets that file before relying on it. I also need to check where operation names are registered so that the command can reach the new operation. Tests should cover three things: a null parameter, a count other than one, or a non-string parameter is reported and returns null. Every media-view caller opens the viewer through ShowDialog. Removing a composition leaves no file behind.